The capture-stopped log line reads the meter's gate range through positional tuple fields like Item1, Item2 and Item3. It is hard to tell which is the room level, which is the voice level and which is the buffer count. The line should read those values by meaningful names so the log stays correct and easy to check.

When a take stops, AudioCapture logs gate, room, voice and buffers. It takes room, voice and buffers from meter?.GateRange.Item1, Item2 and Item3. Nothing at this call site shows which element means what. Swapping the order inside GateRange would silently mislabel the log. The same cleanup is happening elsewhere in the codebase. The drag and place tests in App are moving from Item1..Item4 to X, Y, Width and Height. PillMeter and EscapeProbe are replacing magic numbers with named constants.

I will give GateRange named elements Room, Voice and Buffers and use those names here. The null-conditional fallbacks stay as they are: 0d for the two levels and 0 for buffers, with the same format specifiers. Every other reader of GateRange probably still uses ItemN and needs a look. If GateRange becomes a named tuple, ItemN still compiles, so those readers won't break, but they should be switched anyway. A test should pin down that room, voice and buffers in the log carry the meter's actual room level, voice level and buffer count, in that order.